The rewind item restores the wrong game state. Records share the live players list, so a restored record may already hold players who were removed later. Also, in multiplayer it drops a fixed two records, not the turns actually rewound. Rewinding should bring back exactly the chosen earlier turn and leave that state as the newest record, in both single player and multiplayer.

When a record is saved, r.Players is assigned the same players list object the game keeps mutating. Any later change to the roster, such as a player dropping out, also changes every stored record. When rewinding, players=Records[i].Players hands that same shared list back. From then on, the live list and the record are one object again. I want each record to hold its own snapshot, so I copy the list both when saving and when restoring. The copy on restore keeps the record from being corrupted if the restored state is edited in play. This is a shallow copy. The Player objects themselves are still shared, so any per-player state that changes between turns probably still needs a look.

After restoring, the code always removes the newest two records. The old comment says that is right for single player. Records[i] is the target state, so removing the i entries before it leaves the restored record at index 0 for any i. A test should rewind with more than one opponent and check two things. The roster should match that turn even after a player has been removed. The newest record should equal the restored state.